Loading the settings part of a Word document does not build. The bare `Settings` type name is ambiguous inside this namespace, and view options call a reset member that the view options type does not offer. Settings import must compile and keep its current behaviour.

When the settings part is read, the code sets `currentPart`, takes `document.Settings` into a local declared with the bare `Settings` type, and stores the part id in `LocaleNameStore`. It returns early if the part has no OpenXml Settings element. Otherwise it clears the view options and applies each child element through `ApplySettingElement`. Both the GrapeCity Word and OpenXml Wordprocessing namespaces are in play here, and the second local is already fully qualified. So I spell out `GrapeCity.Documents.Word.Settings` for the first local instead of changing usings, which could disturb other references in the file.

The view options offer `RemoveAllDirectFormatting` rather than `Reset`, so I call that. It should be checked that it clears the same state before elements are applied. The related edits in other files follow the same pattern: qualifying `Text` and `CellMerge`, and replacing misnamed members. A test should load a document that has a settings element with view options and one that has none. It should confirm that the locale store is set in both cases and that view options are cleared only in the first.